The play-test harness can only see GameObjects, whether they are active, and their text. It cannot read or set a script's private state. So tests cannot check the roulette game's chamber, loaded round, or owed shots. They also cannot force the random chamber to get deterministic outcomes.

The `Play` class exposes static helpers: `Obj`, `Shown` (activeSelf), `Text` (the TMP_Text text), and `Scene` (the build index). That covers what is visible on screen. The roulette scene keeps its real state in fields on the game script, probably private ones such as the chamber counter, the randomly loaded chamber, the owed shots and the text being typed. A test that wants to shoot a loaded chamber on purpose has to overwrite those fields before clicking, and it has to read them back to check the results.

I'll add a generic `Script<T>` that finds the object named after the component type and returns that component. I'll also add `Field`/`SetField` built on reflection, with Instance, Public and NonPublic binding. This is better than making the game fields public just for tests. If a field name is wrong, `GetField` returns null and the call throws, which fails the test loudly. Tests should set the chamber equal to the loaded value to force a death and different values to force a blank, then assert on the values read back.